Several WPF user controls in the NFe emitter each have a private helper named `toogleButton`, which is a misspelling of "toggle". The typo is repeated at every call site in the button click handlers, and it makes the code harder to search and read. The helper should be spelled correctly everywhere it is declared and called. Behaviour must not change.

In this control, `toogleButton` takes the sender, casts it to a `Button` and flips its state when the cast succeeds. Comments in the sibling controls say it disables the button and shows a wait cursor, and that the second call restores both. `btEmail_Click` and `btDanfe_Click` call it once at the start and once at the end, so the calls must stay paired. The only problem is the name. Each user control has its own private copy, so there is no shared helper to fix once. I rename the method to `toggleButton` in each control.

I keep the body and the call structure exactly as they are. That includes paths with more than one exit, such as the early `return` in the e-mail test handler, which re-toggles before leaving. Because every copy is private, no other code should refer to these names. Even so, I still need to search the rest of the project for any leftover `toogleButton`, including in files I haven't opened, and make sure the build is clean. No new test is needed, since behaviour doesn't change. A successful compile with no remaining references is the real check.